When a DXF file holding an elliptical arc is imported, the arc is cut over the wrong span. A quarter ellipse drawn from 0 to 90 degrees does not come out as that quarter: the start and end angles are effectively swapped, so the toolpath probably covers the rest of the ellipse. Imported elliptical arcs should be cut from their DXF start angle to their DXF end angle, the way the drawing shows them. Otherwise a user's part comes out with the wrong outline.

The DXF import copies each netDxf Ellipse into an ellipse element and then calls ResamplePoints to build the toolpath. Today it assigns the element's startAngle from obj.EndAngle and its endAngle from obj.StartAngle. A comment describes the swap but does not justify it. Since DXF ellipse arcs run counter-clockwise from StartAngle to EndAngle, swapping them selects the complementary arc. For 0 to 90 that is the three-quarter piece that goes below and to the left of the centre.

The fix is to pass StartAngle to startAngle and EndAngle to endAngle directly and to drop the misleading comment. I could instead reverse the direction in which ResamplePoints walks, but that would change every other caller of the element. The mapping is the one place where the DXF meaning gets lost, so that is where to fix it. I still need to check how ResamplePoints treats an end angle smaller than the start angle, for arcs that cross 0 degrees. A full ellipse is probably unaffected.

The test builds a DXF with netDxf: centre (50,50), MajorAxis 20, MinorAxis 10, angles 0 to 90. It imports the file through the composer's DXF menu item and processes the object node. Then it reads the G1 points from the G-code. Every feed point should stay at or right of and above the centre, and one point should reach (50,55), the end of the quarter. To reuse the G-code point parser, ShapeTests.FeedPoints and its PointF2 struct have to become internal.